Comparing two TFM setup objects in the V1_0R37 setup history throws whenever Pulsers or Receivers is still null on either side. Both lists start out unset, so Equals blows up on setups that were never fully populated. Equals should return a proper answer instead: two unset lists match, and an unset list differs from a populated one.

Right now Equals calls Pulsers.SequenceEqual(other.Pulsers), and does the same for Receivers. SequenceEqual throws when either argument is null, and both fields have no initializer. The summary comment even tells callers to set both lists before comparing. That is a trap for any setup object built without those lists. The sibling TFM setup classes in V1_0R39 and V1_0R40 have the same problem and need the same fix, so the three versions behave alike.

I keep SequenceEqual for the populated case, so element order still matters, and put a null check in front of it. If this list is null, the result is whether the other one is null too. Otherwise the other list has to be non-null and SequenceEqual decides. The comment above Pulsers and Receivers changes to describe the new rule. A test should cover four cases for each list: both null gives equal, null against empty or non-empty gives unequal in both directions, and matching sequences give equal. It should also check that reordered elements still compare unequal.